The viewer's "open in external program" path has several problems. Scripts, installers and shortcut files such as .vbs, .js, .ps1, .msi, .lnk or .url still get the open button, though the viewer already declines .bat, .exe and similar types. A handler registered without quotes but with a quoted argument (app.exe "%1") gets a wrong program name and icon. Marking a file read-only before opening wipes its other attributes, and if that step fails, no launch result is ever reported. The Process and icon objects are also never released. All of this should be fixed.

The viewer keeps a list of extensions for which it refuses to offer an external program. It now covers .bat-style types such as .cpl, .dll, .exe, .inf, .msc, .msp, .pif, .reg and .scr. Many types that also run code through the shell when opened are missing: script hosts (.js, .jse, .vbs, .vbe, .vb, .ws, .wsf, .wsc, .wsh, .sct), .hta, .ps1, .jar, installer files (.msi, .mst), and shell shortcuts and links (.lnk, .url, .scf, .shb, .shs). I'll add them to the list in alphabetical order so it stays easy to scan. The refusal message and the hidden button should then apply to them the same way they apply to .bat.

In the open-button handler, when ReadOnlyFlagForUnsuportedFile is set, File.SetAttributes(_path, FileAttributes.ReadOnly) runs before the try block. That call replaces every attribute, so Hidden, Archive and the others are lost. It can also throw, for example on a file that refuses attribute changes. Because it sits outside the try, that exception leaves the handler and ExternalProgramStarted never fires. I'll move the call inside the try and OR ReadOnly into File.GetAttributes(_path). I still need to check that the existing catch reports a failure with ProcessId -1 and a non-null reason, which is what callers should see.

On success, the Process returned by Process.Start is used only for its Id and never disposed. I'll dispose it right after raising the started event. In the icon code, Icon.ExtractAssociatedIcon returns an Icon, and icon.ToBitmap() makes a temporary bitmap. Both are dropped without being disposed; only the copy in _programIcon needs to live. Using-blocks around the icon and the temporary bitmap fix this while keeping the same copy.

The program-path parsing always assumes the command is quoted. It takes the text from index 1 up to the next quote. For C:\App\app.exe "%1" that does not throw: it finds the quote before %1 and returns a garbled path missing its first character, so the catch branch that splits on the first space never runs. The old comment says the catch handles unquoted commands, but that only works when the command has no quotes at all. I'll branch on whether the command starts with a quote. Quoted commands take the text between the quotes; others take the text up to the first space. I'll keep the catch for a quoted command with no closing quote, and update both comments.

Edge cases: an unquoted command with no space still throws in the catch's Substring, and the caller then shows the unknown-association state, which is unchanged. An unquoted path containing spaces is still cut at the first space. The extension test is presumably case-sensitive or normalised somewhere else, which I should check.

Tests: in the fixture, register .vbs with the test ProgId and delete it in Dispose. Then assert that loading run.vbs shows the "cannot be displayed" message and hides the button, just like .bat. Rewrite the command key as an unquoted program with a quoted %1 and check that the button text still names the program. Finally, make a file immutable (chattr +i), click open, and assert Success is false, ProcessId is -1 and Reason is set. Clear the flag in a finally block.